The entity classes share three accessor names that don't say what they do. getList returns the raw parsed STEP values an entity was built from, and setList stores them. getAttributeTypes returns the concrete classes expected at each parameter position. That makes it easy to confuse with getParameterTypes, which returns the type-name strings. Anyone who reads or overrides these methods has to open an implementation to learn what they mean. I'd like these methods renamed so their purpose is clear from the name. The rename should apply consistently across every entity class and the comments that refer to them, with no change in behaviour.

Today every entity, including both the Ifc2x3 and Ifc4 variants of this one, overrides three internal members. getList hands back a private ArrayList, here attributeObjects and elsewhere parameterObjects, stepParameterList, cachedAttributes and so on. setList swaps that field out. getAttributeTypes returns an array of Class literals in the same order as getParameterTypes. In this class that order is IfcPerson, IfcOrganization and LIST. The comment on the backing field itself says the class never inspects it and only fills and reads it through setList and getList. So the name "List" tells a reader nothing about what the list holds, and "AttributeTypes" sits right next to "ParameterTypes" while meaning something different.

I'm going with getStepParameters and setStepParameters for the list pair, and getParameterClasses for the class array. The list is the collection of parsed STEP parameters. That matches the STEP-shaped Signature attributes and the setParameterList naming already in use. "ParameterClasses" pairs cleanly with getParameterTypes: both are indexed by parameter position, one returns type names and the other returns Class objects. I considered keeping "Attribute" in the name, but the neighbouring methods are already named setParameterList and getParameterTypes, so "Parameter" is the more consistent word. Only the names change. The method bodies, the Signature and LineNumberTable attributes, the sealed override modifiers and the field names all stay as they are.

These are overrides, so the base declarations have to be renamed at the same time, or every override stops compiling. That means every entity class across the project changes together, in both schema variants. It also covers comments that mention the old names. Here that is the note on attributeObjects and the setParameterList comment about index order. In the related classes it is the doc comments that describe the ordering contract between setParameterList, getParameterTypes, the class array and getStepLine. Any reflection-based or string-based lookup of these method names would not be caught by the compiler. That still needs a look, along with any callers in the loader or writer code, which probably use getList and setList to keep raw values around for round-tripping.

Behaviour should be identical, so tests only need to confirm that nothing shifted. A parse-then-write round trip for an entity like this one should give the same STEP line. getParameterClasses should return the same classes at the same indices as before, and its length should still match getParameterTypes. Setting a list through setStepParameters and reading it back should return the same instance. A build that compiles all overrides is the main guard against a missed class.